When a sticker's image or sound is missing on the server, the error response body gets saved as the cached file. Every later tap then reuses that bad file instead of trying again. Only real resources should end up in the cache. Sounds loaded from the cache should also play reliably.

In ItemSticker, the download coroutine writes the response to localPath. When the download counts as a success, it either shows the image or starts LoadAudio with the bare localPath. When the download does not count as a success, nothing removes the file already written there. So an error answer, such as a 404 body for cow.mp3, stays on disk. The branch that finds a cached file then treats it as the resource. I will delete localPath in that failure branch rather than check ahead of time, because the file already exists at that point and removing it is the simplest way to let a later attempt fetch again. StickerDetail's check probably needs isHttpError alongside isNetworkError too, so that HTTP errors count as failures at all.

LoadAudio gets a plain filesystem path in two places: right after download and on a cache hit. Its loader probably expects a URL, so I will prefix "file://" in both places. I have not confirmed how LoadAudio builds its request; that still needs a look. A test should point a sticker at a missing image and a missing sound, tap it, wait for the audio request, and assert that neither file exists under the data path afterwards.